The studio source carries many using directives that nothing in the file relies on, including in the repositories menus code. They clutter the headers, hide the real dependencies between namespaces and produce analyzer noise. Remove the stale imports so each file lists only what it uses, with no change in behavior.

In the menus repository file, three directives look stale: TorriMex.Studio.Utils.TreeUtils, TorriMex.Studio.Controls.Wizards and TorriMex.Studio.Entities. They are probably left over from code that has since moved or been deleted. I plan to drop only those three and keep the Validation, Project, Properties, Utils and Environment imports, which the file's members still appear to use. The same cleanup applies across the other studio files. In a couple of them the StudioDllWrapper reference becomes a "using static" import, which suggests it is a type and not a namespace, so the former namespace import never worked as intended.

Deleting everything an IDE flags as unused in one sweep is tempting, but I prefer to check each removal against the file. An extension method or an attribute type can make a namespace look unused when it is not. The check is simply that the solution still builds with no new errors or ambiguities. No test should change, because there is no runtime effect.